The property-to-method refactoring's hint rows (w101) do not yet say which keys act on them. Users need to see that Up and Down move through the rows and that Close cancels, just as the other refactoring hints already describe their moving, accepting and cancelling keys.

The enum maps the names of key and mouse gestures onto three roles: Trigger for moving, Commit for accepting and Cancel for backing out. Each group of members carries a comment naming the hint rows it serves, such as w74, 011, w80 and w94. The reorder-parameters group already defines Down as Trigger and Ok as Commit. The property-to-method rows (w101) have no entries, so nothing can name the Up key or the Close action by role. I plan to add a new group after the w94 one, with Up as Trigger and Close as Cancel, under its own comment in the same style.

I will not add a second Down member, because Down already maps to Trigger and a duplicate name would not compile. The w101 rows probably reuse the existing Down member, which the new comment's plural "moving keys" suggests. I should check that no existing member is already called Up or Close. The code that builds the w101 hint text probably needs updating elsewhere to reference these members. A test should confirm that Up resolves to Trigger, Close to Cancel, and that Down and Ok keep their current values.